The item browser form and its sibling forms depend on shared settings and helpers whose names carry no meaning: AppSettings.aoly, AppSettings.aomy, AppSettings.aoik and ValueConverter.aopc. A reader of the form cannot tell what hides the parent code column, what lets editing skip the permission check, which user id goes into the delete audit entry, or what is being applied to the buttons and bottom panel. These members should carry descriptive names at every call site, so that the form can be read and reviewed without tracing each one. Behaviour must stay exactly as it is.

Right now ItemBrowserForm hides colParent when AppSettings.aoly is false. It applies ValueConverter.aopc to panelBottom and to the four buttons. In btnEdit_Click it skips the CheckPermission call whenever AppSettings.aomy is set, and in that case permission stays empty. After a successful delete it passes AppSettings.aoik into NoOpHelper.WriteAudit as the user argument. None of these names says what the member means, and the comment in btnEdit_Click only restates the opaque name. That makes the permission path hard to review.

The plan is to rename the members where they are defined and to update every caller to match. The new names are ForeignCurrencyEnabled, SkipEditPermissionCheck, LoggedInUserId and ApplyButtonLook. ForeignCurrencyEnabled fits how DocumentEntryForm uses the same flag to hide currency and rate. ApplyButtonLook fits how aopc is applied to buttons and panels across several forms. One option is to leave the members alone and add comments at each use, but that would repeat explanations on every form and still leave the names meaningless. Renaming is the better route. The same pass also covers the other opaque helpers and keys used alongside these, such as aopd, aope, urd and the ActionKeys list constants, so the forms read consistently. The comment in btnEdit_Click also needs rewording to match the new flag name.

Only names change. The negations, the short-circuit order in the edit check, the argument positions in WriteAudit, and the StringTable.ains ids all stay as they are. I still need to search the rest of the project for any leftover references, including any code that reaches these members by string or reflection, since a missed one breaks the build or silently changes what gets looked up. A test only has to show that nothing changed. The parent column is still hidden when the flag is off, editing still skips the check when the skip flag is on, and the delete audit still records the same user id as before.